The older interface opens notes in their own window, and the recycle-bin code (purging, emptying, restoring) walks all open note-editor windows to reset any that show a trashed note. Today the note editor form cannot host the legacy editor control and does not expose one, so this doesn't work.

Right now FrmNoteEditor is built around mNoteEditor, the newer editor. It updates the window title through SetNoteInfoEvent, and NoteLocalId forwards to that editor. The recycle-bin code in the main client checks `frm is FrmNoteEditor` and then calls NoteEditor.NoteTrashCurrent and SetNoteCurrent, which are members of TNNoteEditorControl. The legacy window opener also needs a window that simply holds that control. mNoteEditor is a different type, so I can't reuse it. Instead I'll add a parameterless constructor that builds a TNNoteEditorControl. It docks the control to fill a 950×650 client area and centres the window on screen. A read-only NoteEditor property returns that control.

The edge cases come from having two kinds of window. In a window built the other way, NoteEditor is null. In the legacy window, mNoteEditor is probably never set, so NoteLocalId would fail there. Callers that enumerate open forms still need a look for null handling. A test should check that the parameterless form has a non-null NoteEditor that fills the form and sits in its Controls. It should also check that the other constructor leaves NoteEditor null.